The static code analysis project tree no longer builds against the current modeler API. The module category enum value it relies on has been renamed, and the tree node AddRange call no longer accepts the child nodes as separate arguments. The project tree, which lists only user modules sorted by name, needs to compile again and keep behaving as it does now.

CreateTreeNodes asks the project for its user modules with ModuleCategory.UserModule, orders them by name and builds a node for each module. The module node gets a domain model node, a microflows node and a pages node through one AddRange call that passes the three nodes as separate arguments. Both forms break against the updated API. The user-module category is now ModuleCategory.User, and AddRange apparently wants a single collection rather than params, so the three nodes have to go into an INode<StaticCodeAnalysisProjectModelTreeItemModel> array. I keep the same three children in the same order, so the tree keeps its shape.

I use the fully qualified INode name inline rather than adding a using directive. That keeps the fix local to this method, although a using would also work. The other detectors need the same rename, and the debug dialog needs the same array wrapping. Some of them use other category names such as Custom, Customer or Module, so after the rename they scan user modules too. A test should check that the tree lists only user modules, sorted by name, and that each module node has exactly the three children in that order.